When a lambda or anonymous method body is compiled into a method of its own, the expression rewriter that owns that body has no way to report which type declares the generated method. Later stages need that type, for example to place a static delegate cache field beside the method, and they also need to finish defining the method, obtain the form that calls and ldftn bind to, and read its own type arguments. The rewriter should also keep compiling against the emit-target, cursor and context-matching APIs its neighbours now use.

Today ExpressionRewriter holds the shared EmitterHost as Context and a public TargetType, and its nested ClosureBuilder, a MethodBody subclass, carries only an Owner and a Source typed as MemberTarget. ClosureBuilder declares no constructor of its own, so nothing ties the builder to the type that will declare the method. The rewriter therefore cannot say where its body's method lives, and code that wants to put a delegate cache field next to it has nothing to ask.

The builder itself is the natural place to learn that, because it is constructed against its declaring type and passes it to the MethodBody base. I plan to give ClosureBuilder a constructor taking the host ProxyTypeBase, the owning rewriter, the EmitTarget source, the return type, modifiers, name and signature. It will forward to the base with null attributes, since a compiler-made method has none of its own, and record the host in a private field on the owner. I guard the owner with a null check so a builder made without a rewriter still works. The rewriter exposes that field through a getter named like the one ProxyTypeBase already has, which returns the type itself, so callers can probably ask either object for the declaring type in the same way. Before the method is built the getter returns null, and callers must allow for that. I prefer this to having the rewriter compute the type from Context on demand: the builder already knows the host exactly, and recomputing it would risk disagreeing with where the method actually went.

Outside callers also need three things the builder can only reach through members whose names are unclear. A public step that finishes the build will call iQYaoXkXj2g, which I understand to define the builder on the declaring type. A method-source accessor will return GetTarget(), the form calls and ldftn bind to. A type-arguments accessor will read the type parameter set from NraaoRYj7Nw and return its ArgumentTypes, or null when the method has no type parameters. That null case matters, because a non-generic lambda method must not be treated as generic with zero arguments.

Several neighbouring APIs have moved, so this file has to follow them. Source and the abstract GetTarget change from MemberTarget to EmitTarget, which means every subclass override has to change its return type as well; those still need a look. The cursor getter used in Rewrite becomes GetCursor. The setter was already SetCursor, so the pair now matches, and the Bind call and the first-parameter TargetType logic stay as they are. Context.Prepare becomes Context.Match in the state save-and-restore sequence, and the using directives follow the renamed namespaces.

I will also mark ExpressionRewriter partial, probably so that further members can sit in a separate file without crowding this one. Other MethodBody subclasses, such as the model and constructor declarations, are gaining the same constructor shape, so ClosureBuilder's signature should line up with theirs.

A test should build a ClosureBuilder for a rewriter and check that the rewriter then reports that host as its declaring type. It should also check that the rewriter reports null before any builder exists, that a null owner does not throw, and that the method source equals GetTarget(). For type arguments, a non-generic lambda should yield null and a generic one its parameters in order. A regression run of Rewrite should confirm that TargetType is still taken from the cursor's first parameter type.